The organization-info class in the PercentageNotice model (OrganizationInfoType_227) marks its supported versions 5.20.0 through 5.26.0 with seven version/namespace attributes, and these do not currently bind to our AlbClass attribute the way the other generated model classes do. The version-to-namespace mapping for this class must be recognized: several versions reuse an earlier namespace, such as 5.23.0 on 5.22.0 and 5.25.0 and 5.26.0 on 5.24.0. The named arguments Version, ANs and ANsAppInfo should be accepted as written, and the mapping must not change.

Each of the seven attributes on OrganizationInfoType_227 is written with a verbatim identifier, as @AlbClass, and uses named arguments: Version, ANs and ANsAppInfo. In C#, an attribute name written with a leading @ is looked up only under that exact name. The compiler does not also try the name with the Attribute suffix. So @AlbClass does not resolve to AlbModel.AlbClassAttribute unless some type is named exactly AlbClass, and I don't expect one. Dropping the @ lets normal lookup find AlbClassAttribute. Nothing about this name needs escaping, because AlbClass is not a keyword.

Fixing the name alone is not enough. AlbClassAttribute must also have settable members named ANs and ANsAppInfo. In the attribute's partial class I add ANs as one more alias onto NameSpace, in line with AlbUrn, Applicability and the others. ANsAppInfo becomes a plain auto-property, since nothing maps it anywhere. Every use here passes null for it anyway.

These usages pass no positional arguments, so the attribute needs a constructor that can be called with none. I'm adding one whose parameters are all optional. It funnels the various version, namespace and tag spellings into a SetForm helper. Positional use in other generated files, such as AlbClass("5.8.0", "urn:...", null) in DecisionClassGood, keeps the version, namespace, tag order. The Version property accepts an object, since the class is marked CLS-noncompliant for having both Version and version. I still need to check whether the Version setter parses the dotted text the same way AlbAttributeForms.ToVersion does. I also need to confirm that AlbClassAttribute's AttributeUsage has AllowMultiple set, because this class applies the attribute seven times. And since the class is referenced here unqualified, the file must import AlbModel.

Tests should reflect over OrganizationInfoType_227 and check that there are exactly seven AlbClass attributes. Each version should map to its namespace: 5.23.0 to the 5.22.0 namespace, 5.25.0 and 5.26.0 to the 5.24.0 namespace, and the rest to their own. ANsAppInfo should come back null. A second test should build the attribute through the new optional-parameter constructor and check the version, namespace and element name that result.